The local variable holding the saved window rectangle for the splash screen is named `acilisKapisi` ("opening gate"). It is really the place where the splash screen opens. Rename it so the name says what it holds, and leave behaviour unchanged.

At startup the code builds a nullable `Rect` from the saved settings and passes it to `Selvabex.Arayuz.AcilisEkrani.Ac`. When `ayar.PencereGen` is at least 600, the rect is built from `PencereSol`, `PencereUst`, `PencereGen` and `PencereYuk`. Otherwise it is null. The value is a position and size, yet the variable is called `acilisKapisi`, a "gate" or "door". That misleads anyone reading the startup sequence next to the mutex logic that follows. I am renaming it to `acilisYeri`, which matches the comment above it about opening at the saved window position.

This is a pure rename within one method. The condition, the cast to `Rect?` and the call stay the same, so no test should change. Compiling is enough to check that every use was updated. I will still search the method for any other reference to the old name.